The build emits compiler warnings from catch blocks that bind the exception to a variable and copy its message into a local that is never used. The build output should be free of this noise so that real warnings stand out. What each handler does, swallowing the exception, must stay the same.

In this file, several catch blocks catch Exception as e1 or e2 and assign the Message to a local (des, strMessage) that nothing reads. One wraps the Convert.ToInt32 of hvmUseCustomFieldbusDataset.Value. The others sit near lines 1880 and 1926. These produce unused-variable warnings. They probably only ever existed so someone could inspect the message in the debugger. The same pattern repeats across many files in the project, so this is a sweeping cleanup, not a single fix.

The least invasive option is to keep catch (Exception) with an empty body. That way every block still swallows exactly what it did before. Logging the message would change behaviour. Narrowing the exception type would risk letting through exceptions that were silently absorbed before. Pragma suppression would only hide the warning. No test logic is involved. The check is that the project compiles without these warnings and that the affected paths still swallow the same exceptions.